The query handler has no query files for loading and saving structure and block names, for the archives of series corrections and graphic contacts, or for the quality phases and checks. Those data-access calls cannot find their queries. They should be defined alongside the existing accessori, printer, job and doc CE query files.

The class of file-name constants today lists ACCESSORI, PRINTER, JOB and DOCCE. The new query areas need their own XML files. These are load/save of STR and BLK names, flows, locks, use counts and favourites; series corrections and graphic contacts; and quality checks. The query handler partial classes for these areas refer to keys such as GET_STR_NAME and GET_FASI_CONTROLLI_COMMESSA, so the files holding those keys must be named somewhere. I add LOADSAVE, ARCHIVI and QUALITY in the same "…CS.XML" form as the others.

I also add a static readonly All array listing every file. Whatever loads the queries can then go through one list and does not have to name each constant, so a future file only has to be added to All. Where QueryHandler actually reads its files still needs a look, to move it onto All. A test should check that every key constant resolves in some file in All, and that no file in All is missing or duplicated.